When a cash transaction is sent and the server rejects it because its document number is already taken (for example, by the user's other phone), the app renumbers it and advances the series but still reports failure and drops the local copy. The payment should instead go through under the series' next free number.

Today, when SendToApi gets a response whose ApiErrorCode is DocumentDocumentNumberExists, it assigns ns.GetNextDocumentNumber() to the transaction. It then calls IncreaseNumericalSerie on the IDocumentFactory and returns the failed ctResponse. The caller treats that like any other failure: it deletes the local copy and reports the error, even though the series has already moved on. So the renumbering work is done and then thrown away. The fix is to send the renumbered transaction again by returning the result of SendToApi(cashTransaction, ns). Every other error still returns the original response unchanged. The receipt senders in the other services need the same retry, and there the counter argument goes up by one on each send.

The retry is recursive. If the next number is also taken, it renumbers and sends again, so it ends only when the server accepts a number or returns some other error. In this method nothing limits the number of retries, which I should keep in mind. A test should start with a number taken on the server, pay with a cash transaction, and then check that the payment exists under a different, well-formed number.